Some forms in the time-attendance app show their warnings through a different message routine from the rest of the application. Examples are the prompt to fill a missing field, "inquire enroll detail first", "no enroll data" and "no machine or card to upload". These warnings should look and behave the same as the app's other messages, so users get consistent feedback.

In these forms, validation and "nothing to do" paths call ut.showMsg2 and then return. Three cases use it: an empty-field check that then focuses cNext, an empty clb list when the user has not yet queried the machine, and a null DataTable from ut.getTable when no enrollment data exists. The machine/card upload form does the same when mt is null or gv has no rows. The Thai/English choice is made inline from ut.Language before the call, so the text itself is fine. The inconsistency is only in which routine displays it. I plan to call ut.showMsg at each of these sites and leave the message strings, the control flow and the early returns untouched.

I should not change showMsg2 itself, because other callers may depend on how it behaves now. Switching the call sites keeps the change local. I still need to check that showMsg takes a single string the way showMsg2 does. I also need to search the remaining forms for other showMsg2 warnings that should switch too. A test should confirm that each path still shows its language-selected text, still returns early, and that the empty-field case still moves focus to cNext.